The autocomplete dropdown stops after a fixed number of matching suggestions, so users typing a short or common fragment never see later matches that are in the list. All items whose text contains the typed string should be shown, so nothing reachable is hidden.

Right now the suggestion loop in AutoCompleteScript walks items and instantiates a prefab row for each one whose lowercased text contains typed. It keeps a running count in shown and breaks once that count equals the public maxSuggestions field, which defaults to 8. Any match after that point is silently dropped. Since it is a public field, I should probably check whether any scene or prefab overrides its value before I remove it.

I'll remove the cap outright instead of raising the default or exposing a larger value. A larger number still truncates eventually. Once the counter is gone, the field has no purpose. The content object presumably scrolls, so a long list should still be usable, but I should confirm that in the layout. The early return on the guard above the loop stays as it is. Matching is still a case-insensitive substring test on item. A test should check that when more than eight items match, every one of them gets a row under content, and that items which don't match still get none.